The device synchronisation tests have two gaps. The main sync test checks the test point rows written to the database but ignores their temperature, so a wrong temperature would go unnoticed. Nothing covers the case of a brand-new, empty database synced with a device that holds only stored results. That case should ask the user whether to build the database from the device, import the result once they agree, and leave the result on the device. Both behaviours should be pinned by tests.

The existing sync test reads Num, Type, DeviceSerial, Sample and PWF from TestPointData and compares each row, joined with spaces, against a fixed list. Temperature is never read, so a regression there would pass. I am adding Temperature to the query and appending its expected value, 0, to each of the three expected strings. The rest of the test stays as it is: the testpoint count, the plan name check and the DateRange_Start check.

The larger gap is the path where the database is empty. The other tests seem to start from a populated database, or from a device with plans and test points. So the branch that offers to create the database from the device is probably untested when the device holds only a result. I am writing a new test for it. It creates a fresh database with page.NewDatabase in a new folder and closes the current connection so that the sync run opens it itself. It then attaches a device that carries one result, Num 50001, built with AttachedDevice.Result. I keep that helper's arguments as it defines them.

The run presses Btn_Synch, answers Yes to the prompt, then Btn_Cancel and Close. The assertions pin down three things. The output contains the exact prompt text, "The database has no data and the device has data. Do you want to create the database from this device?", with the leading pipe that the output log seems to use as a separator. The device still holds exactly one result, so importing does not erase it. TestPointData has exactly one row with Num 50001, which guards against both a missing import and a duplicate one. No production code changes with this.